When an exception phrase such as 按装置 sits at the very start of a document, the proofreader still flags the 按装 inside it. Exceptions should suppress their own occurrence wherever it appears, including position zero. Only the genuine misuse later in the text should be reported.

In mainform, each exception string in strarr is searched for with RichTextBox1.Find, in a window that starts a few characters before the hit at foundtimes(0). The result is treated as a match only when foundtimes(1) > 0. Find returns -1 when nothing is found, but it returns 0 for a match at the start of the text. So an exception at index 0 is wrongly read as "not found", and the error is reported. The existing test hid this because it started the text with 请, which pushed the exception to index 1.

I will change the condition to be `foundtimes(1) >= 0` and then set foundtimes(1) to 1 before leaving the loop. I normalise it instead of passing a raw 0 on because any later check on foundtimes(1) is probably still written as `> 0`. I would rather not edit every downstream comparison. I also need to confirm that the window start, foundtimes(0) - 5, behaves sensibly so close to the start of the text. The test drops the leading 请 so the exception sits at index 0. It then pins that only the later 按装 is reported, at position 10.